KeyValue elements are written and matched under the lower-camel name "keyValue". The XML signature format and our own test samples use "KeyValue" with a capital K. A KeyValue serialized by this library therefore does not match the standard element name, and a KeyInfo that contains a standard KeyValue child is not recognised as one. Round trips of real signature XML should read and write "KeyValue" consistently in both classes.

Today KeyValue.XML_KeyValue is "keyValue". Its doc comment says that the writer, the reader's stop element and the hashtable key all depend on this one constant. KeyInfo keeps its own private XML_KeyValue with the same lower-camel value, and its ParseXml and hashtable keys switch on that exact string. The test samples in both classes use "<KeyValue>" with a capital K. The comments in those tests even admit the mismatch: the KeyValue round trip does not necessarily reproduce its input, and the KeyInfo round trip depends on how the base reader handles a child it does not match. The cause is simply the wrong casing in the two constants. Changing one constant without the other would make KeyInfo and KeyValue disagree.

I am setting both constants to "KeyValue". I will keep the doc comments that say they must change together, and drop the remarks about the lower-camel casing and the hedging test comments, since the samples now match. I am not adding case-insensitive matching, because the comparisons are exact string switches and the standard name is case-sensitive. The element name is now the same as the className constant in KeyValue, but I will leave both in place. Any other code or stored data that depends on "keyValue" probably needs a look. The tests should confirm that parsing both samples fills in the modulus and exponent, and that serializing again produces "KeyValue" elements matching the input.